Using the HellStriker mercenary can crash the game, because killing monsters while the monster collection is being walked over breaks that loop. Monsters that die or turn into money can also stay queued for mutation, so a dead monster may later mutate. Both problems need fixing.

In the HellStriker case, the code loops over `monsters` and calls `AttackMonster` with damage 10 on each living one. A kill probably leads to the path that calls `monsters.Remove(monster)`, which changes the collection during the foreach and throws. Looping over a snapshot from `monsters.ToList()` is the least intrusive fix. Deferring removals until after the loop would spread across the death-handling code, and the `IsAlive` check already skips monsters that die partway through the loop.

The other problem is that `monstersToMutate` keeps stale ids. When a corpse becomes a credits pack, or when a monster is fully removed, the code cleans up `monsterCorpses` and the freeze handler but leaves the mutation queue alone. The comment says removal should stop resurrection and mutation, so I also remove the id from `monstersToMutate` in both places. I should check that `Remove` on a missing key does nothing. Tests should cover HellStriker killing several monsters without throwing, and a money-converted corpse never mutating.